Several activity operations look up an activity or activity status by its id alone. That lets a user change or remove records that belong to another account, as long as they know the id. Every such lookup should only find records owned by the caller's account, meaning the parent account for sub-users. A record from another account should get the same not-found response as a missing one. Separately, the activity log entries built after status changes embed the activity name as raw markup. A name with HTML characters then breaks how the log renders, so the name should appear literally.

Today the first status-update method fetches the activity with `fei.Activities.FindAsync(Id)`, which matches on primary key only. The method further down that loads an activity with its `ActivityUsers`, and the one that loads an `ActivityStatus` with its `Activities`, also filter only on `a.Id == Id`. None of these checks who owns the row. The first method reads the caller's id through `fej.ExtractUserId()` but only uses it to write the activity log. The other two never look at the caller at all.

Ownership in this system seems to sit with a parent account: activities and statuses carry a `UserId`, and sub-users act on behalf of their parent. So comparing against the authenticated user id directly would be wrong for sub-users. I'll use the `ExtractParentId` helper built on `fei`, call `GetParentIdAsync(authUserId)`, and add `UserId == parentId` to each query. `FindAsync` can't take an extra predicate, so that lookup becomes `FirstOrDefaultAsync` with both conditions. The other two queries already have a `Where`, so I only widen it. Putting the owner check in the query, rather than loading the row and comparing afterwards, means a foreign record simply comes back null. It then falls into the existing `activity is null` / `activityStatus is null` branch. That keeps the response the same as for a missing id and adds no new branch.

The close and reopen methods fetch their activity in code I still need to read. I'll check whether they are already scoped the same way, and scope them too if not. I'll also look at other repos that use `ExtractParentId`, to confirm that `GetParentIdAsync` returns the user's own id when the user has no parent.

The log messages in the status-update, close and reopen paths interpolate `activity.Name` straight into a `<div>` string that is later shown as HTML. A name containing `<` or `&` currently turns into markup. I'll wrap the name in `System.Net.WebUtility.HtmlEncode` in all three messages, so it shows literally while the surrounding divs and `font-weight: 600` styling stay as they are. The rest of the message text does not change.

Tests should cover three things. First, each of the three methods returns the not-found response and leaves the record untouched when the id belongs to a different parent account. Second, a sub-user acting on its parent's activity or status still succeeds. Third, after a status update, close or reopen on an activity named with angle brackets and an ampersand, the stored log entry contains the encoded entities and not raw tags.